Values the program writes out through its encoding routines do not come back intact when read again. For example, a saved MySQL password may not match what the startup check reads back. Both decoding routines should return exactly what was stored, so saved settings survive a restart.

Both decoding routines in TORRINOR_Encryption take the stored string, drop a fixed-length leading part with `data1.Remove(0, 7)`, and then parse the rest as hex pairs into `bytes`. The stored text probably starts with a 12-character header, not a 7-character one. If so, five header characters stay at the front of `data3`. That shifts every hex pair, can leave an odd length, and either throws during parsing or produces garbage. That fits the read-back problem, such as the MySQL password failing to round-trip through `Save_MySQLConfigure` and `Check_MySQLPassword`. I still need to confirm the exact header length against the routine that writes it.

The smallest fix is to strip 12 characters in both routines. Trimming up to a marker would be more flexible, but the writer emits a fixed header, so a matching fixed count keeps the two sides symmetric. Both copies must change together, or one path stays broken. Input shorter than 12 characters now makes `Remove` throw, so I need to check whether the surrounding code catches that. A test should save a known value, including an empty password, and assert that exactly that value reads back.